The WEBSvr2 interop layer is missing parts of the server's type library. Code can't create the server, request, response, item or PNG capturer objects through their usual coclass names. It can't read the server's port or default directory. It can't reach request details such as the request type, page, body or server variables. It can't set the response code, content type, cache control or connection handling. Subscribing to the server's PageRequested and DebugASPPage events from the server object doesn't work either. Hosts need this full surface to serve and inspect pages without late binding or workarounds.

At present, IServer and ServerClass both stop at MIMETypes, DispId 1610743858. RequestClass stops at MapPath, 1610743835, and ResponseClass stops at ReserveSpace, 1610743850. None of Item, PNGCapturer, Request, Response or Server has a coclass-style interface. A caller therefore has to name the concrete *Class types directly and can only reach whatever those classes happen to declare. The DispIds run contiguously and the gaps are at the tail, so the missing members are probably later entries in the type library that the declarations never caught up with.

To fill the gaps, I append members in DispId order after the last existing one. On IServer and ServerClass that means Port and DefaultDirectory at 1610743859 and 1610743860. On RequestClass it means RequestType, RequestPage, Body and DefaultResponseFile, plus a ServerVariables method that takes a BStr name and returns a variant, running from 1610743836 to 1610743840. On ResponseClass it means Code as a short, ContentType, CacheControl, KeepConnection and CancelDefaultProcessing, running from 1610743851 to 1610743855. Order matters because these are dual interfaces bound through a vtable. Inserting anywhere other than the end would shift existing slots and break calls that already work. The class members must line up with the default interfaces they implement. IRequest and IResponse probably live in the other declarations file and need the same members at the same DispIds, so I need to check that they match.

For creation, I add the conventional coclass interfaces. Each one carries ComImport, a CoClass attribute pointing at its *Class, and the GUID of its default interface rather than the class GUID. For example, Request uses E185D65A while RequestClass is E185D659. This pattern lets callers write new Request() and get the real COM object, and it is the same shape the other file uses for CASPApplication, CASPServer, CASPSession and CHTTPCookie. I could tell users to keep using the *Class types instead. That ties callers to concrete classes and still leaves the Server events unreachable through an interface, so I prefer the coclass interfaces.

Server is the special case. Its coclass interface inherits both IServer and DServer_events_Event, so PageRequested and DebugASPPage can be subscribed from the same reference. ServerClass therefore declares those two events as extern with DispIds 1610612740 and 1610612737. For that to work, the event provider has to implement DServer_events_Event explicitly and forward each add and remove to add_PageRequested, remove_PageRequested and the DebugASPPage pair. DTextParser's provider needs the same treatment for Parse. Each provider also needs a finalizer that unadvises every sink helper's cookie and releases the connection point under the monitor, because Dispose invokes Finalize through reflection and currently has nothing to run.

There are some edge cases. A finalizer must not throw, so exceptions from Unadvise are swallowed. A provider that never advised has a null connection point and should skip the loop entirely. Unadvise has to use the exact cookie returned by Advise for each sink, or the server keeps dead sinks around.

The tests should use a fake connection-point container that records advised sinks by cookie. They should pin down three things. First, subscribing through the event interface asks FindConnectionPoint for the right source IID. Second, adding and then removing a handler leaves no sinks. Third, Dispose unadvises every remaining cookie exactly once. A reflection check would also help. It would confirm that every coclass interface's CoClass target exists, and that its GUID equals the default interface's GUID rather than the class's.